On the Tex-Mex street, the kitchen names the item on a pan "&lt;Name&gt;Cooking", with no underscore. The frying pan only strips "_Cooking", so the cooked quesadilla keeps "Cooking" in its name. That name then breaks the lookups that find the dish, and it cannot be plated, served or thrown away. The pan should handle both naming styles.

When the pan finishes cooking, FryingPanDetails works out itemBaseName by removing "_Cooking" from Item.name. It then renames the item with cookedSuffix, unless a spriteKey is set, and later with burntSuffix. Kitchens that name items "&lt;Name&gt;_Cooking" get a clean base name. The Tex-Mex kitchen (LorraraKitchenManager, probably) appends "Cooking" with no underscore, so the Replace does nothing and the cooked item ends up named something like "QuesadillaCooking" plus the suffix. The kitchen tells states apart by name and would not recognise it.

I could change the kitchen's naming instead, but the other kitchens and the scenes already depend on their own conventions, so the pan is the safer place. Removing "Cooking" and then trimming a trailing underscore covers both forms. One edge case: a base name that already ends in an underscore would lose it, and a base name containing "Cooking" elsewhere would be altered. Neither seems likely. Sandwich grills that keep the name "Item" are unaffected. I'll update the class comment too. A test should cook a quesadilla on that street, drag it to a plate and serve it, and also drop a cooked one in the dustbin and check that the pan is empty.